The boss view's SFX volume handler has a stuttered name, ChangeChangeSfxVolume, which reads like a typo and makes the class harder to search and follow. Give it a clear name. How the boss reacts to SFX volume changes should stay exactly the same.

Right now MainGameBossObjectView subscribes a private method named ChangeChangeSfxVolume to CRSoundManager.OnChangedSfxVolume during setup and unsubscribes it in OnDestroy. The method takes the new volume as a float, and its body begins with a check on whether _audio is null. The duplicated "Change" is just a naming slip. Nothing is functionally wrong with it, but it stands out and hurts readability. I'm renaming it to ChangeSfxVolume and leaving its signature and body alone.

The name shows up in three places: the += subscription, the -= in OnDestroy, and the declaration. All three have to change together. If the unsubscribe kept the old name, it simply wouldn't compile, so there's no chance of quietly leaving a handler attached. The method is private, so nothing outside this class can call it by name, and no other file needs to change. A test could raise OnChangedSfxVolume before and after the boss is destroyed and check that the handler runs only while the boss is alive.